The crew security business objects no longer agree on the names of the shared status enums. This file still refers to SecurityBoardStatus.Warned and Permitted, VetResult.Undefined, and VetSource.Interactive and Watchlist. Sibling classes use other spellings, such as Warn, Clear, NotCleared, CANT_FLY and KnownTraveler. Now that the enums use one agreed set of member names, the project should compile against those names everywhere. Each board status, vetting result and source filter must behave exactly as it did before. Only the spelling should change.

Today this collection class builds an aggregate board status from the current transactions. If any transaction is Denied, it returns Denied straight away. If any is Warned, it sets isWarned. Once the loop ends, it returns Permitted if nothing was warned, and Warned otherwise. The vetting-status property falls back to VetResult.Undefined when no result matches. The Interactive and Watchlist helpers filter transactions by VetSource.Interactive or VetSource.Watchlist, and those filters are used both for the "has any" checks and for the GetCurrentTransaction lookups.

The trouble is naming, not logic. The neighbouring files show the same concepts spelled several ways: Warn, Clear, NotCleared, NONE, CANT_FLY, CLEAR, KnownTraveler, InsufficientInformation. They are all moving to one set: Conditional, Cleared, Denied, NotSet, Known, Insufficient, iAPI, Watchlists. This class has to use the same members, or it will not build once the enum definitions settle on those names.

The mapping here is one for one. Warned becomes Conditional, Permitted becomes Cleared, Undefined becomes NotSet, Interactive becomes iAPI, and Watchlist becomes Watchlists. I considered keeping the old names as aliases on the enums, but that would leave two spellings for one meaning, which is the drift we are trying to end. Denied, Cleared, Selectee, Inhibited and Insufficient are already spelled the agreed way in this file, so they stay as they are. I am keeping the public method names such as IsInteractiveVetClearedForCountry and HasWatchlistVetTransactionsForCountry, and the local isWarned flag, because renaming them would break callers for no gain. The comments that still say "Interactive" and "Watchlist" describe the concept rather than the enum member, so they can stay too.

I have to make sure the order of checks does not change. Denied must still short-circuit before Conditional is considered, and the fallback must still be Cleared. Any reordering would change which status wins when several transactions disagree. The Count > 0 guards stay as well, since the comment says they match Any on an empty list. The NotSet fallback has to be the same "no result" member that the other aggregations return.

Outside this file, it probably matters how these enums are persisted or exchanged. If values go to storage or messages by name, for example through ToString as the crew status code does, renaming the members changes that text. The underlying integer values and any name-based mappings still need a look. Any UI or report code that switches on these members will also need the same renames, and I still need to check it.

Tests should pin the aggregation down. A mix that includes Denied returns Denied no matter where it appears. Conditional mixed with Cleared returns Conditional. All Cleared returns Cleared. A collection with no matching vetting result returns NotSet. The source helpers should return true only for transactions tagged iAPI or Watchlists for the given country. The Is…ForCountry checks should read only the newest transaction for that source, so an older Cleared does not count once a later result has replaced it.